Several test classes each build their own bank-slip payee (BeneficiarioBoleto) inline, with nearly identical field values copied from one test to the next. Each copy needs its own unit of work, its own save and its own using directive. The tests should get a payee id from one shared place, so adding or changing a payee for tests means editing only one spot.

Right now the resident-document test opens a UnitOfWork, adds a BeneficiarioBoleto with bank 341, agency 1234, account 12345, carteira 109 and holder SGUN, and adds the user in the same context. It then saves both in one SaveChanges and reads back both ids. Other test classes repeat this pattern: one in a helper that makes an exempt anuidade, two in setup code with agency 0001 and account 55555. Each file also imports Data.Entities.Global only for this. I want a single static helper on HostFixture that saves an Itaú carteira-109 payee in its own UnitOfWork and returns the id. Every caller then uses it and drops the import. The agency and account values in the two setup callers change to the helper's, which should be harmless because those fields probably only reach the boleto data and no assertion reads them. That is worth a quick check.

In this test the payee is now saved before the user's unit of work and in a separate transaction. Only its id goes into AddAnuidade, so ordering shouldn't matter. The user save stays, and beneficiario becomes a local declared with var, of type int. Existing assertions about the year folder and the repasse zip should pass unchanged.